The Code and Appliance properties declare their supported radios as a raw number cast to ErrorHandlingForRadios. Nobody reading the attribute can tell which radios that means, and the same magic number repeats across the Incident Command Service models. I want these attributes to name the radio set instead, with no change in behaviour.

Right now the Field attributes on Code and Appliance set SupportedRadios to (ErrorHandlingForRadios)522240. Whatever reads that attribute gets the right bits, but the source hides which radios they are. The same cast sits on every ICS property in the sibling model (Sensor, Unit, Code, Sensor Enabled, Warning, Critical, Range), so I am changing those too, to keep the models consistent. I am using the named member ErrorHandlingForRadios.eXLType rather than spelling the value out as an OR of individual flags. One name reads better, and it keeps a single place to update if the set ever changes.

The risk is a silent change in meaning. I have to confirm that eXLType has exactly the bits in 522240, with no extra flag and none missing. If it differs, field filtering per radio changes without any error. The CompareProperty and DefaultValue attributes stay as they are. A test should read each Field attribute through reflection and check that its SupportedRadios equals the old numeric value.